The local variable that holds the Spanish prompt text for the name dialog is misspelled as "messsage_string", with three s's. That typo makes the code harder to read and search. Rename it to the correct spelling and keep the dialog's behaviour exactly as it is.

In the method, the prompt " ¿Cuál es tu nombre? " goes through numbers_pkg.make_string_value and numbers_pkg.string_of. The result is stored in a local named messsage_string, which is then passed to ada_runtime_pkg.prompt_dialog with false. The triple "s" is a plain typo. It doesn't break anything, but anyone grepping for message_string will miss it, and it looks sloppy beside the surrounding comments. The fix is a pure rename to message_string, at the declaration and at its only use in the prompt_dialog call.

The variable is local, so nothing outside this method can refer to it. I'll still search the rest of the method for any other reference before renaming. I'm not inlining the expression into the call, because the named local reads more clearly. Behaviour doesn't change: the same string reaches prompt_dialog, and user_response still gets the deep-cloned result. The check is just that it compiles and the dialog still shows the same prompt.